The monitor page (frmWatch) does nothing. It is not offered in the main window's page tree. When it is opened it never refreshes. None of its buttons, labels or picture boxes send a remote command. Its alarm texts have no string tables behind them, so the alarm lists cannot be filled in any language. I want the page listed in the tree as "监控" / "監控" / "Monitor". It should show live status, alarms, versions and the clock from the controller, and every control should send its remote command. Without this, operators cannot watch or operate the switch from the software.

The form has all its logic written, but almost none of it is wired up. Timer1_Tick, frmWatch_Load, frmWatch_FormClosed, frmWatch_VisibleChanged, and every click and mouse handler are plain Private Subs with no Handles clause. Nothing ever calls them. Load is never called, so it never enables Timer1 and the display never refreshes. Closing the form never clears ComCmd.RMonitorConfig, and the remote-command subs never run to set RemoteContorlFlag, ComCmd.RemoteControl and WorkNum. The three tables UseStr_C, UseStr_TW and UseStr_E are declared but never assigned, so any lookup by a UseStr index would hit Nothing.

For the wiring, I'll add Handles clauses, not AddHandler calls. The controls are already Friend WithEvents fields, and FrmMain already uses Handles MyBase.Load. An AddHandler approach would need some place to run, and the only natural place is Load, which is itself unwired. Load and FormClosed have to be wired together because the doc comment says they are paired around RMonitorConfig.

Several subs are shared through sender. PictureBox7_MouseEnter and MouseLeave, and PictureBox68_MouseDown and MouseUp, handle PictureBox68, 69 and 70. PicLed2_MouseEnter and PicLed4_MouseLeave handle PicLed1 and PicLed2. Their odd names don't match what they serve, so I have to list every source in the Handles clause. Each single-purpose handler gets exactly its own control: Btn_11 and Btn_12, Button1 to Button6, PictureBox68 to 70 for Click, Labels 87, 88, 19, 23, 9, 11, 12, 17 and 18. VisibleChanged needs Handles Me.VisibleChanged. Its comment says it also fires on hide, and focusing CheckBox1 then is harmless.

For the tables, the simplified Chinese one can come straight from [Enum].GetNames(GetType(UseStr)). The enum member names are probably the simplified texts themselves, so the table and the enum can't drift apart. The traditional Chinese and English tables have to be literal arrays. The doc comment requires all three to have the same length and order as UseStr, so I need to count them against the enum carefully. A missing entry would shift every later alarm text or cause an index failure.

Outside this file, FrmMain's Pages, Pages_C, Pages_TW and Pages_E need a parallel entry for frmWatch so the tree offers it. I also want a Requests(Code) helper that filters the request log. It should live on Device so the new tests and LinkTests can share it. The test helpers need Pump to let the timer tick, Click to raise a control's OnClick, and ShowPage to host the page the way FrmMain does and set fr.

One test should prepare BitData, RealTimeData, ModConfig and ModuleData, then pump the message loop. It should check the S1/S2 status texts, the warning and fault counts and list items, the programmable input/output labels, button visibility, the version, the date and the clock. Then it should set Com_Err and check that the idle look appears. After that it closes the page and confirms that RMonitorConfig is false. A second test, against a simulated device, should click Label12, PictureBox69 and Btn_12 and check the resulting function-05 coil writes ("05 15000 65280", "05 15004 65280", "05 15012 0"). Then it should make the lock word forbid remote control, click PictureBox70, and confirm the 遥控不使能 message appears with no further write.